The generated accessor that returns a node's parent picks the wrong return form. It decides whether to build the value through the interface manager, and whether to cast it, using the wrong object. The generated code should follow the actual parent kind, so interface and mode-kind parents come back correctly typed.

The writer first emits a local built from parentKind, then chooses among return statements. Every branch builds its text from parentKind: the cast to parentKind.Code, parentKind.GetInterfaceManagerNewMethod(), and parentKind.GetWritableNodeVariable(). The conditions that pick the branch, though, test Parent.IsInterface and Parent.IsModeKind. If Parent and parentKind disagree, for example when Parent is some other object that does not reflect the resolved kind, the wrong template is used. The method may be called on a non-interface kind, or a mode-kind result may lose its cast.

The fix is to test parentKind.IsInterface and parentKind.IsModeKind, so the condition describes the same object the emitted text uses. I am not changing Parent itself, since other code probably still depends on it. A test should generate code for interface parents with and without mode kind, and for a non-interface parent, and check which return form is produced in each case.